The firmware-update form leaves the firmware file's StreamReader open after its contents are sent, and again when the form closes. That keeps the file locked. Picking a file the user cannot read throws an unhandled exception instead of showing the usual error. The file should be released, and both failures reported the same way.

Right now `reader` is opened in two places: from the open-file dialog, using the system default encoding, and from `newFirmPath`. Each try only catches `System.IO.IOException`. An access-denied file raises `UnauthorizedAccessException` instead, so it skips the `catchedErrStr`/`errF` path and escapes as an unhandled exception. I'll widen both handlers with an exception filter that takes either type. That way the existing message-and-flag handling stays the same for both, and I don't catch every `Exception`, which would hide real bugs.

The reader is also never closed. Right after `ReadToEnd()` into `allMotStr` the stream is no longer needed, so I'll close it there, before `SendMotFileEachByte` runs. That releases the file even if sending fails. If the form is disposed while a reader is still open, `Dispose(bool)` should close it when `disposing` is true. A second Close on an already closed reader is harmless. A test should check that the file can be opened or deleted after an update, and that a read-protected file produces the error message rather than a crash.